In the method that removes non-right-angle entries from `AllowedRotations`, the list of discarded angles is held in a variable named `ge`, which says nothing about what it contains. It should get a name that states its role, so readers can follow the code without decoding it.

Today the method returns early if `AllowedRotations` is null or empty. It builds a list of the angles that fail `DikMi`, normalises each one through `TamTura`, removes duplicates and sorts them. If that list is empty it returns. Otherwise it narrows `AllowedRotations` to the angles `DikMi` accepts, leaving those un-normalised, and adds a `Vld_RotationDropped` note that prints each dropped angle once as "N°". The logic is fine. The only problem is that the intermediate list is called `ge`, an opaque name, while the surrounding comments talk about "dropped" angles and the helpers have Turkish names like `TamTura` and `DikMi`.

I'll rename it to `atilan` ("discarded"). That matches the Turkish helper names and the comments about dropped angles. I'll change every use: the declaration, the empty check and the string join. Nothing else in the method changes: filtering, normalisation, ordering and note text all stay as they are. Because the behaviour is identical, no new test is needed. Any existing tests on the dropped-rotation note, such as 45 and 405 both appearing once as "45°", should still pass unchanged.